When a pose is deleted from a loop, the loop's stored pose list does not match what is on screen: the poses after the deleted one are not moved up, and the old last entry is left behind. The stored order should match the displayed order so later use of the loop's poses works.

In the delete handler, every ActionRectangle whose Item_Number is higher than Current_PosItem's is moved up on the canvas, relabelled and has its Item_Number decremented. But the array update copies PosesinLoop[Item_Content] into PosesinLoop[Item_Content - 1] on every pass. Those indices never change with the item, so the poses are not shifted at all; the same slot is overwritten again and again. Index Item_Content is probably also past the last used slot. The last entry is never cleared either, so the removed pose or a duplicate stays there.

I will write each moved item into the slot that matches its new place. The SetTop offset and the new label both use the Item_Number from before the decrement, so PosesinLoop[Item_Number - 1], taken before the decrement, is that same place. Writing the item itself is better than copying between neighbours, because it does not depend on the order in which the children are enumerated. After the loop, I set PosesinLoop[Item_Content - 1] to null before Item_Content is decremented, which frees the old last slot. If the deleted pose is the last one, no item is shifted and only that slot is cleared. A test should delete a middle pose from a loop of three, then check that the remaining two are in order in the first slots and that the third slot is null. Deleting the last pose should only clear its slot.